The bath sequence in the care scene test only checks tray tags and coin totals, so nothing confirms that the foam behaves visibly. After shampoo and soap are applied, their bubbles should have grown to full size. After the shower rinse they should be gone, and the shower should have moved from its resting spot. The bubble fixtures should also start the bubbles at zero size so that growth can be seen.

Today the test's Bubbles helper adds a TweenScale to each new "bubble" child but leaves both the starting scale and the tween's from value at their defaults. I can't tell whether a bubble actually grows or simply appears. The washing test then drops the shampoo tray, soap tray and shower onto the shampoo and soap colliders and asserts only Tag and Coins. A wrong scale, or a shower that never moves, would still pass. So I'll have the fixture set each bubble's localScale to a zero vector and set the tween's from to zero too. A bubble that reaches full size then shows that the scene really grew it.

In the test I'll add a small Bubble(group) helper. It reads localScale.x of the group's child at index 2, which is probably a bubble, though I should check that the fixture's child order keeps that index stable. I'll fold the new values into the existing tuple asserts rather than add separate ones. After the three shampoo drops, shampoo3's bubble should be at 1. After the soap drops, Soap3's bubble should be at 1, and the shower's localPosition.x should be 287. After the rinse, shampoo3's bubble should be at 0 and the shower's x should be 693. Exact float comparisons depend on the tweens finishing inside the existing Engine.Run waits, so I'll leave those durations alone.